When two lineated sentences share a baseline, their weak relation decides which one is on the left by comparing vertical centres. With small glyphs on the left and larger glyphs on the right, the sides come out swapped. Sentences on one line should be ordered by their horizontal position.

The weak relation between two lineated sentences whose bottoms differ by less than mel times GAP_CAPABLE_RATIO picks a side with `VCenter <= another.VCenter`. The comment there says order on the line follows VCenter. That comparison only tracks position when the glyphs are the same size. If both sentences stand on the same baseline but one uses taller glyphs, the taller one has the higher VCenter wherever it sits, so the answer reflects glyph size, not which sentence comes first. The fix is to compare Left instead. The result is RELATION_LEFT when another.Left is at or before this sentence's Left, and RELATION_RIGHT otherwise. Using an equality in the comparison keeps a tie from flipping.

I also rewrite the comment to match. For the test I build "あいう" small from x = 100 and two 24-point glyphs from x = 300, all with a bottom of 676. It asserts that small.weakRelation(large) is PDFRect.RIGHT and the reverse call is PDFRect.LEFT, so both directions are covered.